Hooking `VailWorldEvents.DebugRunEvent` by overload does not work as the event names promise. `DebugRunEvent_int`, `DebugRunEvent_intPrefix` and the List and string variants all find the method by name alone, so each attaches to whichever single `DebugRunEvent` the lookup returns. It may not be the overload the mod author picked. The int-argument events should attach to the overload that takes an int, for both add and remove. The doc comments should say which events look up by name only and which by parameter type.

Every hook event in this class resolves its target through `HarmonyLib.AccessTools.Method(typeof(Sons.Characters.VailWorldEvents), name, null, null)` in both its add and its remove accessor. That is fine where a method name is unique. `DebugRunEvent` has three event pairs, and their delegate names (`_int`, `_List1_int`, `_string`) suggest one per overload. Today all twelve accessors make the same name-only call, so each resolves to whichever single `DebugRunEvent` the lookup returns. It might also fail on the ambiguity; that depends on Harmony's behaviour and still needs a check. Either way, someone subscribing to `DebugRunEvent_int` cannot count on landing on the int overload. The comment above the `DebugRunEvent_int` pair even says the events differ only in their delegate type, which states the problem plainly.

The fix I want is narrow. For `DebugRunEvent_int` and `DebugRunEvent_intPrefix`, I pass `new System.Type[] { typeof(int) }` as the parameter types, in add and in remove alike. The class summary already states the rule that matters: removal matches a handler against the method it was attached to, so the two accessors must resolve identically. If only the add were typed, removal would look up a possibly different method and the handler would stay attached. This matches what is being done elsewhere in the codebase for `weaponInfo.PlaySurfaceHitAudio`, `SaveSlotUtils.GetLocalSlotPath` and `LogSledController.SetupPlayerColliders`: typed arrays passed through the existing `AccessTools.Method` call.

I could instead resolve all three overloads by filtering `GetMethods()` by name and arity, or add a helper to `HookManager` that takes a parameter signature. Both are more machinery than needed, since `AccessTools.Method` already accepts a `Type[]` and the sibling events use that pattern. Keeping to the same call form also keeps these events looking like every other event in the file, which matters for a file this long and repetitive.

The `List1_int` and `string` pairs keep their name-only lookup in this change. Typing them needs the exact list type the game uses for that parameter, and I would rather confirm it than guess. That leaves an edge case I must keep in mind. If the name-only lookup for those events resolves to the int overload, their handlers would share a method with the newly typed int events. So those two pairs still need their own typed lookups soon. For now the comments must say truthfully that those two pairs share a name-only call with each other. The comment above the `DebugRunEvent_int` pair should also stop claiming that all three pairs use the same lookup.

The documentation needs several small edits. The class-level summary gets an exception for the `DebugRunEvent_int` pair, noting that it also passes its int parameter type. The per-event comments for the `_int` postfix and prefix change to say they share a typed lookup. The `_List1_int` and `_string` comments now point at each other rather than at "the other DebugRunEvent events". `typeof(int)` should match an Il2Cpp `int` parameter, because that maps to `System.Int32`. That is worth confirming against the actual method signature.

A test should subscribe a postfix and a prefix to `DebugRunEvent_int`. It should check that the patched method's single parameter is `int`, that invoking `DebugRunEvent` with an int fires both handlers, and that unsubscribing removes them so a second call fires nothing. It should also check that resolving the int overload no longer depends on which overload the name-only lookup happens to return.